When several attacks are active on one fighter and one of them runs out of time, the attacks processed after it in the same update also seem to get cleared early. Each attack should expire on its own remaining time. Then a later attack can still land once a target walks into range.

In the overlap update loop, each active OverlapObj has timePass subtracted from its lefTime. bTimeOver is only ever set to true when an object's lefTime reaches zero or below, and nothing resets it for the next object. So once one object expires, every object after it in vActiveObj is treated as timed over in that pass, and probably gets removed with it. The fix is to assign bTimeOver from each object's own lefTime check rather than only raising it. I still need to look at where bTimeOver is declared, to confirm that nothing else relies on it staying latched for the whole loop.

The test should pin down the ordering case. I start two attacks and give the first a tiny lefTime, with the monster standing out of reach. I step twice so the first attack expires, then move the monster into range and step again. The second attack must still hit, so the monster's HP should drop by exactly the attacker's 40 damage.